Our UI test methods carry short codes at the front of their names, such as H1_, F4_, G1_, J1_, C11_, R1_ and U1_. In the test runner's output these codes tell a reader nothing about what broke. Several tests also share one code, so the codes don't identify a test either. I want every test in these suites named only by the behaviour it checks, in the same sentence style the names already use. The set of tests and what each one asserts should not change, and no two tests should end up with the same name.

Every [Fact] in these test classes is named with a code prefix followed by a plain-English sentence. Examples are H1_friend_list_gift_once_a_day_and_delete and F7_the_emblem_auction_lists_the_bids_and_takes_one. The sentence half already says what the test does. The code half is only a label, and a reader of a failure report can't decode it without a separate key. The codes are not unique either. H6_ starts four tests in the friends file, F4_, F7_ and G1_ each start two, and R1_ starts four in the tutorial file. A failure listed as "H6_..." still needs the rest of the name to say which test it is. Any sorting by name also groups tests by these codes rather than by what they check.

The fix is to drop the prefix and its underscore and keep the rest of the sentence. I capitalise the first letter so each name reads as a sentence: Friend_list_gift_once_a_day_and_delete, A_donation_fills_a_stamp, The_world_tree_is_bought_grows_with_love_and_grows_a_prism. I won't reword the sentences themselves. They already describe the behaviour, and rewording them would make the rename harder to review. I also won't turn the codes into xUnit traits or DisplayName attributes. That keeps the opaque labels alive in another form, and the point is to stop leaning on them.

There are some edge cases. Removing a prefix must never leave two methods in one class with the same name, which would not compile. The likeliest clashes are among tests that shared a code, so I check them closely. The four H6_ tests become A_3v3_room_invite_shows_the_toast_deny_and_accept, A_raid_invite_before_the_episode_is_cleared_shows_the_refusal, The_3v3_room_invites_an_online_friend and The_raid_room_invites_an_online_friend, and these are all distinct. The F4_, F7_ and G1_ pairs and the R1_ tutorial tests also stay distinct. A name can't start with a digit in C#. The one candidate, the 3v3 invite test, begins with "A_", so that case never comes up.

The same rename goes across the sibling test files. In the shop and mail file, J1_, J2_, C11_, K1_ and I1_ go. In the console, tutorial and options file, U1_, R1_, Q1_ and S1_ go. In the town-entry file, C4_, C6_, C7_, C9_ and C10_ go. Some summary comments mention a code in their text, for example the "C7:" line above Without_banners_the_frame_stays_hidden. I leave those comments alone, because they are documentation and don't affect discovery or reports.

Anything that refers to these tests by name as a string still needs checking before I finish. That includes a runner filter in a build script, a skip list, or a --filter expression matching on prefixes like "H1_" or "F". It also includes any test or helper that names another test with nameof or a literal. Such references would quietly select nothing after the rename, so I search the repository for each old prefix. Helpers that tests call across classes, such as ProgressJobTests.EnterTown and StartTests.RunUntil, are untouched, since only the test method names change.

No new test is needed, because behaviour does not change. The check is that the project builds and that the runner discovers the same number of tests in each class as before, under the new names. The pass and fail results should match what they were before the rename. A quick scan of the discovered names should show no leftover prefix in any [Fact], so the cleanup is complete rather than partial.